The `migrate` command has no end-to-end test proving that it leaves a working core database in the old data folder and deletes the old Magnoise database. Such a test needs to read the migrated documents back. Several test classes each open their own SQLite connection to do that, in slightly different ways, so the reading should be shared.

Today, a nested test helper builds a `SqliteConnection` from the settings' `DatabaseConnection` value. It selects `json` from `[documents]` for one type, ordered by id, and parses each row into a `JObject`. A different test has its own private `ReadDocuments(SqliteConnection)`, which returns type/json pairs for every document. That test then asserts on positions in the combined sequence. The new migrate test needs the same kind of query against a plain connection string, `Data Source=…ManicTimeCore.db` in the old folder. It has no settings object to go through. So I am adding a static `MigratorRun.ReadDocuments(connectionString, type)` that takes only the connection string and the type. The per-type, id-ordered `JObject` list fits all three callers, so it seems a better choice than the pair-based version.

The nested `Documents` helper becomes a one-line call to the shared method. The other test checks each type separately with `Single()`, so its assertions no longer depend on how document types are interleaved. Both of those files can then drop their `Mono.Data.Sqlite` imports. This file needs `System.Collections.Generic` and `Newtonsoft.Json.Linq`. The migrate test should check for exit code 0, "100%" and the success message in the output, that the old database file is gone, and that there is a single `ViewTimeline` document with `TimelineKey` "Applications".